Several private fields and local variables across the scripts carry misspelled or meaningless names. In the effect player, the sprite renderer field is spelled "_renderrer". Elsewhere there are names like "_cuttentenveffect", "_PlayerCllider", "_cursolbutton", "OnFinishedLoadBanerAd" and the throwaway "someRectTransform". These typos make the code harder to search, read and maintain, and "name" in stageclear shadows an inherited member. Everything should be spelled correctly and named for what it holds, with no change in behaviour.

In the effect player, the SpriteRenderer is stored in a private field spelled _renderrer. Initialisation sets it to the first child's renderer for the particle-type effect when a child exists, and to the object's own renderer for the uisprite type. It is then read in effalpha, efffadeout, efffadeoutquit and effdisp, each of which is guarded by a null check. The misspelling hurts nothing functionally, but anyone grepping for "renderer" misses it. The same typo pattern turns up across the project.

The fix is a pure rename. The field is private, so every use sits inside this class: the declaration, the two assignments, and the four methods. I keep the same type and the same null-guard semantics. The comments about material copying and about a non-positive fade time not starting a fade stay as they are. I prefer renaming over wrapping the field in a property, since no caller outside the class needs it.

The sibling renames follow the same rule. OnFinishedLoadBannerAd is public, so its subscription in the banner manager has to change with it. Any scene or inspector wiring that refers to it by name probably needs a look too. Nothing behavioural should move, so there is little to test beyond the project compiling. A quick check that effect fades and display toggles still work, and that banner load events still set isShow, confirms no reference was missed.